When a user changes the theme and then the language, the next app start can come up with the old theme. A stale settings write at startup overwrites the newly saved theme. Chosen theme and language should both apply immediately and still be there on the next start.

At startup this method loads appSetting, applies the preferred language, and queues the theme and flyout header work on the main thread. It then starts UpsertAppSetting inside a Task.Run that nobody awaits and returns true. That means the write of this older appSetting snapshot has no fixed order. It can land after the theme is saved elsewhere and put the old value back. I will await the upsert directly, before the theme is resolved and the main-thread work is queued, so the startup write is finished before anything newer is stored. Wrapping it in a task and awaiting that task later would only keep the race open.

This fix alone probably does not cover it. The settings view model also needs to keep the AppSetting that SetAppTheme returns, so a later language save does not write back a stale theme. The picker binding needs to be two-way so picks reach the view model, and the resource lookup should use Localization.Resources.Culture. The test should pin down this flow: pick dark, then German, restart, and check that dark and Deutsch are both still selected.